When a cone is drawn pointing downward, the rendered shape is wrong on the X, Y and Z axes alike. The starting point of the outline sits at the wrong end of the cone's extent instead of at the apex. Downward cones should draw as correctly as upward ones, with the apex at the right end.

Each of the three axis-specific cone routines computes the radii, then calls SetPoint at the far end of the bounding range on the main axis: _x1, _y1 or _z1. That point is used whether or not _upward is set. The code just after it defines pole (where the rim circle lies) as _x0 when upward and _x1 otherwise, and cente (the apex) as _x1 when upward and _x0 otherwise, with the same pattern for y and z. So the starting point only matches the apex in the upward case. In the downward case the outline starts on the rim plane, and the drawing is probably distorted by a stray segment.

The fix is to make the starting coordinate follow the same _upward choice that cente uses. Upward keeps the _x1/_y1/_z1 end, and downward uses the _x0/_y0/_z0 end. I could reuse cente, but it is declared after the SetPoint call, so I keep the ternary inline. That leaves the upward path exactly as it is. A test should draw a downward cone on each axis and check that the first point sits at the apex end. It should also check that the upward output is unchanged.